When a downloaded compressed file is left in the downloads folder at full size but its contents are corrupt (for example all zeros from an interrupted download), the updater gets stuck. Decompressing it fails with an error, but the broken file stays where it is, so the next attempt picks it up again and fails the same way. The updater should throw away such a file and download it fresh. The update should then finish with the correct game file in place.

Right now, after BajaA fetches "pc/archivos/<sha256>.gz" into raw, the code opens raw, runs it through a GZipStream, writes the output to a .tmp file and hashes it. If the hash differs from f.sha256, it deletes both tmp and raw and throws, so a retry starts from nothing. That cleanup only runs when decompression succeeds and the hash is wrong. If the gzip data is unreadable, GZipStream.Read throws inside the using blocks and the deletes never run. Probably BajaA sees the full-sized raw as already complete and skips the download. So every retry hits the same bad file. A leftover of zeros at exactly tamgz bytes is that case.

I'll put the decompress-and-hash block in a try. The catch deletes tmp and raw, then rethrows so the caller still sees the failure. This is the same cleanup the mismatch branch does, but on a different path. Because the using blocks sit inside the try, the streams are closed before the deletes run. File.Delete does nothing if the file is missing, so it's fine when File.Create never ran. I'll keep the hash check after the try as it is and widen the comment to cover both cases. The test writes new byte[f.tamgz] at the raw path under .sly_descargas. It then runs the download and checks that datos/grande.bin matches the source byte for byte. That confirms the retry fetches a fresh copy instead of stopping on the corrupt one.